Several places in the gateway send frames to the VAS over the serial link: the telemetry readers, the 5 Hz and 1 Hz timers (including the guidance packet), and the code that answers the VAS's own requests. Each one repeats its own lock, write and flush, and the lock object is shared across classes, so any new sender that forgets it could interleave bytes and corrupt frames. I want one place in the gateway that sends a whole frame to the VAS and flushes it, so frames from different senders never mix, and the lock is no longer reachable from outside.

Today every sender in `Run` builds a frame with `Create_FullPacket` and then writes it inline: take `vasWriteLock`, call `Write` on `globalAP04GWArea.connections.stream_GWtoVAS()`, and flush its `BaseStream`. That block appears in the telemetry reader, the 5 Hz handler, and twice in the 1 Hz handler (telemetry and guidance). The request-answering code in another class, `Answer`, does the same, but it fetches the port through `GlobalArea.getInstance()` and reaches into `Run.vasWriteLock`. That is why the lock is `internal static`.

The behaviour is correct as long as every writer remembers the lock. That is the weak point. The timers and the answer path can run at the same time, and a single `SerialPort.Write` call that isn't serialized with the others can put one frame's bytes in the middle of another's. Right now correctness depends on copy-pasted discipline and on a lock field any class in the assembly can touch, or forget to touch.

I'll put the sequence into one `internal static` method on `Run` that takes a finished frame, locks, gets the port, writes the whole array and flushes. Then I'll make `vasWriteLock` private so the only way to write to the VAS under the lock is through that method. I could instead wrap the lock in a small helper object or hand out the port only behind the lock. A single static method fits better, though, because the lock is already static and every caller already has a complete byte array. I'll look up the port inside the method through `GlobalArea.getInstance()`. Callers in `Run` previously used their `globalAP04GWArea` field, which is probably the same singleton; I'll check that before relying on it. Moving the port lookup inside the lock also removes the gap in `Answer`, where the port was fetched before locking.

What else changes: `Answer` has to call the new method, because the lock it referenced becomes private and it would no longer compile. Everything around the sends stays the same. The guidance packet is still sent only when `AP04Mode` is neither `ON_GROUND` nor `MANUAL_HOT`, and `CheckAPStates` still runs after the 5 Hz send. Frame construction stays with the callers, so the method never sees partial frames. The 1 Hz path still sends telemetry and guidance as two separate locked writes, which is fine because each is a full frame.

A test should run several threads through the send method at once against a fake or looped-back port. It should check that the captured byte stream splits into complete frames that each match one input, with no interleaving, and that every call flushes. It should also check that the guidance frame appears only in the allowed modes.